The header comment at the top of the Level 4 file has two lines that run far past the width of the rest of the comment. It is awkward to read and inconsistent. Rewrap it to match the other lines without changing what it says.

The file opens with a block comment. It describes the Level 4 layout south of the spawn point, the enemies and spawners placed there, and the roles of CombatPrefabs and PhysicsLayers. Most of its lines wrap at a consistent width. The lines listing the golden knight through the dragon's lair and the undead knight by checkpoint 1 run well past that width, probably because someone appended items without rewrapping. That forces horizontal scrolling and makes the paragraph look ragged.

The fix is purely cosmetic. I reflow the whole comment paragraph to the same width as its neighbouring lines, and I keep every word and its order intact: the guard post (SingleSpawner), the dragon's pass, the note that enemies have their origin at their feet, the pool names "Enemies", "Effects" and "Weapons", and the mentions of PlayerRig and Scenes.Register. I rewrap the paragraph from the long lines to the end rather than patch only the overlong lines, because patching alone would leave uneven fragments. Nothing executable changes, the using directives stay as they are, and no test applies beyond the file still compiling.